Backup files are not matched reliably when the save file's base name contains regex metacharacters, such as dots in "fresh.xml" or parentheses. Those characters act as wildcards or break the pattern. Backup matching should treat the file name literally, so only the real backups of that save file are found.

The backup filter builds a regex by dropping savefileWOsuffix into the BackupMatch format string with String.Format. It then tests that pattern against each full path from allFiles. The base name goes in raw. A name like "fresh.xml" has a dot, which matches any character, so files with similar names can wrongly count as backups. A name with "(" or "[" can make the Regex constructor throw. The BackupMatch setting is meant to be a regex, so I keep its own syntax as it is and escape only the inserted name with Regex.Escape.

Escaping the whole formatted pattern would break the setting's intended wildcards, so that is not an option. Escaping before formatting is also correct for braces: Regex.Escape escapes "{" but leaves "}" unescaped. I need to check that System.Text.RegularExpressions is imported, which seems likely since Regex is already used here. A test should use a save name with dots or parentheses. It should check that only the true backups of that file match and that nothing throws.